Drawing a supervisor for a stage that has no pool config can permanently drop supervisors from the global list of all supervisor IDs. This happens when a supervisor belongs to a later stage than the current one. Later draws and anything else reading that list then miss those supervisors. Draws must leave the shared list intact.

There are two pool-building methods, GetRandomOneQualityCardInCommonLevelPool and GetRandomOneQualityCardWithRateUpInSuperLevelPool. When a pool is configured, each builds its list with ToList, so it works on a copy. When no pool config exists, each assigns SupervisorConfigHelper.AllSupervisorIds directly. The next step strips out supervisors beyond the current terrain (CurrentTerrainId), and that removal then mutates the shared list. A comment in the first method even notes this aliasing. Once a supervisor is removed this way, it stays missing from AllSupervisorIds for the rest of the session.

The simplest fix is to take a copy with ToList in both fallback branches, matching the configured path. The other option is to filter without removing, but that would mean rewriting the stripping logic, which both branches share. I also drop the now-obsolete comment.

A test should configure a supervisor with a StageId one past the current terrain. It should then call both methods for a stage without a pool config and assert that the ID is still in AllSupervisorIds. The test must restore the StageId afterwards.